The Receipts screen still carries handlers that belong to the Loans screen. Adding a print format builds its design from a loan-details query keyed on the voucher series and number. The report button opens the "Loans Report" (331016). The previous/next voucher buttons use loan-style navigation. Receipts should not show loan data or loan reports, and each of these actions on the form should be handled by one Receipts-appropriate definition, not by copies taken from another screen. Otherwise receipt users get wrong print designs and reports, and the partial class is harder to keep building cleanly.

This part of FrmReceipts defines four loan-style event handlers alongside brDeletePrintFormat_ItemClick. brAddPrintFormat_ItemClick builds a SELECT over [13001_LoanGeneralDetails] joined to [10001_TransIDDetails] and [10001_GeneralInfoDetails]. It returns loan type, amount, tenure, EMI and loan date, filters on @VS and @VN, and passes the result to objPD.CreateReportDesign with TransType. pedBackward_Click and pedForward_Click step txtVNumber down or up and call txtVNumber_Leave. tbtnReport_ItemClick opens FrmReportViewer with "331016" and the caption "Loans Report". None of this fits receipts. The query and the report name are plainly loan-specific, so these handlers were probably copied over from the loans form.

I want to remove all four from this file rather than patch them one by one. Rewriting the SQL for receipts here would leave two sources of truth if the form already has, or is getting, its own Receipts versions elsewhere in the partial class. A second definition of the same method name in a partial class will not compile, so one copy has to go, and the loan-flavoured copy is the obvious one. brDeletePrintFormat_ItemClick and the max-number logic that sets lblMVno.Text stay untouched, because they are parameterised by TransType and VSeries and are not loan-specific.

Before deleting, I need to check that the designer still wires brAddPrintFormat, the forward/back edits and the report button to handlers that exist. Each handler name must resolve to exactly one definition in the class. If no other definition exists yet, a Receipts-specific one has to be written, or the designer reference removed, in the same change so the form still builds. The related forms changing alongside (the loan retrieval now read field by field, the new FrmDeposits partial, the edit/delete rights moving to objUC) suggest a wider clean-up of copied code. The other FrmReceipts parts probably need a look for the same leftovers.

The navigation code had edge cases worth keeping in mind for whichever version survives. pedBackward treats an empty txtVNumber as max + 1 and only moves when vno > 1. pedForward treats empty as 0 and only moves while vno is below GetMaxNumberDetails. Both call Convert.ToInt32, which throws on non-numeric text. brAddPrintFormat, by contrast, fell back to 1 through TryParse. The surviving navigation should not regress on the boundary at voucher 1 or at the maximum.

Tests should pin down three things. The solution compiles with a single definition per handler. Adding a print format on Receipts does not query the loan general details table. The report button on Receipts no longer opens the Loans report 331016. A quick manual check of back and forward at the first and last voucher numbers would confirm navigation still behaves.